The shared helper library these search-report formatters depend on now lives under the Common namespace instead of IxsaLix, and the Parse class in SearchArea has moved to DownLoadCommon. The field parser that turns stored search XML into report text still refers to the old names for error reporting, list splitting and the yes/no dialog, so the project no longer builds. The parser should build against the renamed library. Every formatter should still return the same text and the same fallback labels, and errors should still be reported as before.

Today almost every formatter in SearchFieldParser wraps its work in Try/Catch. The Catch calls IxsaLix.Diagnostics.ErrorReporting.ReportError and then sets a fallback, which is usually a localised label from LngSelect.LocalisationDb.GetLng, such as 1582, 163, 2836, 828 or 120, and sometimes an empty string or False. The segment, result-set, inventor and applicant formatters split their name lists with IxsaLix.Tools.Text.Split, first on "##" and then on "#". When the applicant list holds more than 50 entries, the applicant formatter opens an IxsaLix.Forms.DialogBox to ask whether all of them go into the report.

These references break because the library's namespace is renamed to Common. Sibling blocks such as SSBApplicant and SBPublicSegment are switching their controls and error reporting to Common.* at the same time. SearchArea.Common.Parse is becoming SearchArea.DownLoadCommon.Parse, probably so that "Common" inside SearchArea no longer collides with the library root. So this file needs the same mechanical rename: ReportError, Tools.Text.Split and Forms.DialogBox all move to Common. I keep the file's habit of fully qualified names and do not add an Imports line. That keeps the edit local, and it avoids adding an unqualified Split or DialogBox that could be read as something else.

While I'm in here I also want to clean up the XML attribute access. Some spots use Attributes.Item("txt") or Attributes.Item("val"), while neighbouring lines already use the default indexer, Attributes("rstnme"). I believe the default indexer of XmlAttributeCollection is the overload that takes a name. A plain .Item call probably binds to the inherited integer-index overload, which would only work by converting the string. The cases are the txt lookup, the rstnme/rstset checks, the F-Terms and IPC7 scans, the applicant search-type names and the type read from the root val. For all of them I'll use the default-indexer form so that each lookup is by name and matches the rest of the file. I need to check that this doesn't quietly change any output that existing reports rely on.

Edge cases stay as they are. A missing attribute yields Nothing, and calling .Value on it throws into the Catch, which returns the same fallback value as before. The rstnme and rstset checks test for Nothing first, so a missing name still falls back to the result-set key. Segment entries without "#" are still skipped. Result-set and inventor entries without "#" still throw and fall back to the label. The 50-applicant prompt keeps its text and its No behaviour, which keeps 50 names and adds a count of the rest.

Other code needs the same sweep. Any remaining IxsaLix.Controls, Diagnostics, Tools or Forms references in the search blocks need a look, along with every use of SearchArea.Common.Parse. Some IxsaLix names, such as the IxsaLix.Types.Search import in SBPublicSegment, stay, so I won't blindly replace the prefix everywhere. The SipButtonTextAlign member also changes name in the new library, so any other uses of the old enum value need checking too.

Tests should feed each formatter valid XML and malformed XML. For valid XML they check the returned text. For malformed XML they check that the same fallback label comes back and that the error is reported. One case should cover a "##"/"#" list that has an entry without "#", for both segments and resources. Another should cover the F-Terms and IPC7 scans, where the last matching child wins. A third should confirm that the type read from the root val attribute is "" when the XML fails to parse.